The IFC4 export produces files that strict readers reject or misinterpret in three ways. The FILE_NAME header embeds the raw file name in quotes, so a name with an apostrophe or non-ASCII characters breaks the STEP syntax. The length unit writes the MILLI prefix without the dots an enumeration needs. Sloped beams keep a global +Z axis while their local X follows the sloped beam, which gives an invalid placement with axes that are not orthogonal. Exported files should parse cleanly, and sloped beams should be oriented correctly in other IFC tools.

Right now the header writer builds FILE_NAME by putting the bare result of Path.GetFileName between single quotes. The string is never escaped, so a quote or a non-ASCII character in the file name yields broken STEP text. The writer already has an IfcWriter.IfcText helper that is probably used for the other string attributes. I will run the file name through it and drop the hand-written quotes. I still need to check that IfcText returns the value with its surrounding quotes included, because otherwise the header line comes out unquoted.

The IFCSIUNIT for length writes MILLI bare, but the prefix is an enumeration (IfcSIPrefix) and has to be written .MILLI., the same way .LENGTHUNIT. and .METRE. already are on that line. That fix is a single token.

The bigger problem is in WriteBeamPlacement. It sets RefDirection to the normalised vector from start to end, but Axis is always _idDirectionZ. When the beam has any vertical component, Axis and RefDirection are no longer perpendicular. IFC then projects RefDirection, so the profile is tilted or rejected, depending on the reader. Writing a generic orthogonal frame would not fit the intent. The beam should stay in its vertical plane with its web upright, so Axis should be global Z minus its projection onto the beam direction, which gives (-bz·bx, -bz·by, 1-bz²), normalised. For horizontal beams bz is zero and the result is exactly +Z. So I only write a new IFCDIRECTION when |bz| is above 1e-9, and I keep reusing the shared _idDirectionZ otherwise. That keeps files from flat models unchanged and avoids adding extra entities. A vertical member would make the projected length zero. I guard with axL > 1e-9 and fall back to +Z there, which leaves that degenerate case no better than it is now, but it does not divide by zero. I also need to update the comment above the method so it describes the new Axis rule. The len == 0 guard earlier in the method still applies.

For tests, I want a sloped beam to produce an Axis whose dot product with RefDirection is about zero and whose Z component is positive. A horizontal beam should still reference the shared Z direction and add no new entity. The header should contain a properly escaped FILE_NAME for a name with an apostrophe, and the unit line should read .MILLI..